The player input and shield handling code is full of casts that add nothing. Animation indices are cast to int before range checks, literal animation IDs are cast to ushort, outgoing network messages are cast to BinaryWriter before every write, and spawned notice effects are cast back to the type they were created as. The noise makes the shield-direction and broken-shield logic harder to read and review. I want these redundant casts gone here and in the related spell and network handlers. Gameplay, animation choice and the bytes sent over the network must stay exactly the same.

The input code repeats the same shape several times. The four shield-direction blocks for up, right, down and left each check that `byAnimationDirection` differs from the target, that `iActiveAnimation` is within 16 to 19, and that `fPassedTicks` is below `iShieldCancelWindowToApply`. Each one casts `iActiveAnimation` to int before calling `Utility.IsWithinRange`. The lunge cancel check over 24 to 27, the shield slide check over 4 to 7 and the broken-shield check over 0 to 8 do the same. The other handlers already call `IsWithinRange` on `iActiveAnimation` directly, for example the 520 to 523 check, so the cast adds nothing here either.

The other casts follow the same pattern. The four `SwitchAnimation` calls for 1900 to 1903 cast their literals to ushort. A constant that fits converts implicitly, so the cast only makes the line longer. The client shield-direction sync builds an `OutMessage` and casts it to `System.IO.BinaryWriter` on each of its three writes: 252, 5 and `byLastDirectionPressed`. The network handler already writes with plain `om.Write`. The no-shield notice goes through `_EffectMaster_AddEffect` and is then cast back with `as NoticeImage`. Since the spell code is dropping the same `as` casts, the method probably returns the type it is given. The texture passes through `(DerivedTexture)` and then `(Texture2D)`. I'll keep only the outer cast, because that is what the `NoticeImage` constructor needs.

I'm removing the casts rather than wrapping them in helpers, because nothing is wrong with the behaviour; the code is just noisy. Any helper would be more code for a problem that deleting the casts solves.

The main risk is overload resolution, because dropping a cast can quietly change which method gets called. I still need to confirm three things. First, that `OutMessage` either inherits `BinaryWriter.Write` or has its own `Write(byte)` with the same encoding. If it hides those methods with something that writes a different width, the message with 252 and 5 would change on the wire, and the host would misread the direction. `(byte)` stays on the literals for that reason, because an unsuffixed literal could otherwise bind to an int overload. Second, that the write of `byLastDirectionPressed` still picks the byte overload. Third, that `SwitchAnimation` has no int overload that an unsuffixed literal would now prefer over ushort. On the other side, `IsWithinRange` must accept the type of `iActiveAnimation` without changing the comparison. The bounds stay exactly 16–19, 24–27, 4–7 and 0–8.

The same cleanup runs through the related files. The low-EP notice and the buff notice lose their `as NoticeImage`, and the power-ball effect loses its `as SortedAnimated`. `ReadUInt16` and `ReadByte` results no longer get a self-cast. The `PlayerView` and `ItemCodex.ItemTypes` self-casts go, the `(long)` casts on connection identifiers go, and a `(WeaponInfo)null` becomes a plain null. The `SwitchAnimation` calls that take `byAnimationDirection` or `subMsg` now pass the byte directly. Those calls depend on the same overload checks, so I'll review each one together with the call it resembles.

Nothing observable should change, so a test should pin down exact equality. The serialised bytes of the client shield-direction message should match before and after, with 252, 5 and the direction each one byte long. The animation IDs chosen for each input should stay 1900 to 1903. The shield direction should still change only for animations 16 to 19 inside the cancel window. The no-shield notice should still appear only when the shield is broken, the owner is the local player, the animation is within 0 to 8 and `iNoShieldDelay` is at least 80.